Dragging items between the bag and the equipment slots breaks in two ways. Dropping an empty bag slot onto a Helmet, Chest, Pants or Boots slot throws an exception. Dragging an equipped slot out onto an occupied bag slot swaps blindly, so a weapon or the wrong kind of armor can end up in an equip slot. For example, the Boots slot can receive a gun, or a weapon slot can receive armor.

Every equip slot should only ever hold its own kind, whichever direction the drag goes. Empty sources should be ignored quietly instead of raising errors.

In the drop handler, the target slot is the `InventorySlot` under this object and the source is `eventData.pointerDrag`. When the target is an armor equip slot, the check only returns early if the source `hasItem`. After that it reads `currentArmor.armorType` directly. If the source is empty, neither `hasItem` nor `hasArmor` is set, so it falls through to that read, and `currentArmor` is probably null. That is the exception. The fix is to require the positive condition, `hasArmor`, before the type comparison. This rejects both weapons and empty slots with one test, and it is the form the comparison actually depends on.

The second gap is the reverse direction. Nothing checks what comes back when the source is an equip slot and the drop swaps contents into it. I am adding a guard keyed on the source's `equipSlot` and `equipType`:
- A "Weapon" source refuses a target that `hasArmor`.
- Any armor source refuses a target that `hasItem`.
- An armor source also refuses a target whose armor type differs from the source's `equipType`.

An empty target, or one holding matching armor, still goes through, so unequipping into a free bag slot and swapping like-for-like keep working. I mirror the existing string comparisons against `equipType` rather than introducing a new type mapping. The armor type strings and the equip type strings already share the same names.

Tests should do the following:
- Try to move the equipped gun onto a bag slot holding boots armor, and check that it is refused.
- Equip boots, move the gun into a bag slot, then drag Boots onto that slot, and check that the boots stay equipped and the gun stays in the bag.
- Drop an empty bag slot on Helmet, and assert that no "Exception" appears in the debug log.